After login the shell is meant to start the Eleme (饿了么) takeout integration. That means loading its configuration and, in open-platform order mode, polling for new orders. Today the shell cannot resolve the Eleme start-up part from its container, so none of this happens. Make it resolvable and started after login.

The bootstrapper's ConfigureAggregateCatalog composes a fixed set of assembly catalogs: the tool assembly holding RegionNavigationScopedContentLoader, the shell's own assembly, and the common window assembly holding DefaultCommonModel. After those come an empty AggregateCatalog and the optional plug-in folder. The Eleme library is not among them. So when the post-login code in the shell view model asks the service locator for ElemeLib.Init.ElemeInit and calls Init(), MEF probably has no export to hand back. The fix is to add one more AssemblyCatalog, keyed on typeof(ElemeLib.Init.ElemeInit).Assembly, right after the common window catalog. That keeps the fixed order, and the Eleme library does not have to be dropped into the Modules folder.

The view model's login path also gets the GetInstance call with its comment. The existing booter composition test needs to expect "ElemeLib" as the fourth named assembly and assert that the container yields an ElemeInit. A separate test should run Init() against a local HTTP server. It should check that the back office's third-party config is published through PassElemeConfigEvent and taken up, that the menu request for the restaurant goes out, and that SystemValue.IsElemeConfiged ends up true.